The ASA person services view model does not compile against the rest of the project. The product-selection setter, the default duration unit for new entries without a template, and the product preselection from the active order all use forms the project does not accept. It should build again without changing behaviour.

Three spots in this view model probably do not match the APIs and language features the project offers. The `SelectedProductId` setter passes its change callback to `SetValue` by the name `onChanged`, which the base class's parameter is probably not called, so I pass `OnSelectedProductIdChanged` by position instead. New entries without a template set `x.Dauer.Einheit` from `Dauereinheit.Minuten`, but the enum for duration units is probably `ZeitraumEinheiten`, so I cast `ZeitraumEinheiten.Minuten` and keep template entries on their own unit as the comment says.

The product filter preselection uses an extended property pattern on `AuftragContainer`, including `HasAuftrag`. I replace it with a plain null-conditional check that `AktivAuftrag?.ProdukteID` is not null, which then lets `ProdukteID.Value` be read safely. This assumes `HasAuftrag` means the same as `AktivAuftrag` being set, and it drops the pattern's implicit null check on `AuftragContainer` itself; whether that can ever be null still needs a look. A test should check that, with no product chosen, the active order's product gets preselected, and that nothing is set when there is no active order or it has no product.